Resuming from a save crashes when a stored integer list is empty. When the saved value for a key is an empty string, RecoveryIntArray throws on parse instead of returning an empty array. A saved empty list should load back as an empty array, and a missing key should still give null.

RecoveryIntArray reads a string from the Hashtable. It returns null when the key is missing. Otherwise it splits the string on commas and parses each piece into an int. The doc comment already admits the flaw: splitting "" gives one empty entry, and int.Parse throws on it. So any array that was saved with zero elements cannot be read back. I want an empty string to give a zero-length array.

I could special-case an empty string before splitting. Passing StringSplitOptions.RemoveEmptyEntries to Split does the same job more generally. It also skips stray empty pieces from a trailing or doubled comma. That does change behaviour in one way: a doubled comma like "1,,2" now loads as two values instead of throwing, so any element positions shift. I accept that, because it beats crashing during resume. Whitespace-only pieces are not removed and would probably still reach int.Parse.

The Split overload taking a char array keeps this compatible with older .NET profiles. I also update the doc comment.

A test should check three cases. A missing key returns null. An empty string returns an empty array. A normal value like "1,2,3" still round-trips unchanged.